The "replace with spread" code action for array_merge produces broken PHP. It puts "..." before each argument but leaves the array_merge name and its parentheses alone, so the result is not an array literal. A call like array_merge([1], [2, 3]) should become [...[1], ...[2, 3]], a valid expression that means the same thing.

Right now array_merge_to_spread walks the parameters of the call signature. It drops empty array literals along with their parameter span and inserts "..." at the start of every other argument's expression. Nothing touches the function name or the parentheses. The doc comment claims "array_merge($a, [])" turns into "[...$a]", but the real output keeps the call wrapper: array_merge(...$a). That is not the intended rewrite. The spreads are fine; the missing piece is swapping the call syntax for brackets.

I'll add two more replacements to the same compound edit. The first covers the span from array_merge.Span.Start through the opening parenthesis (sig.Span.Start + 1) and replaces it with "[". The second replaces the one-character closing parenthesis at sig.Span.End - 1 with "]". This assumes the signature span starts with "(" and ends with ")". The per-argument logic stays as it is, and the empty-array removal still handles separators. I'll update the doc comment with an accurate example. A test should apply every edit to array_merge([1], [2, 3]) and check the result is [...[1], ...[2, 3]] exactly.